When an SPC/CDL credit query comes back, the customer record in Forcli (score, probability of default, consultation date) and the auxiliary customer data in forcliaux are often not updated. This happens when the customer's document number is stored with formatting such as dots, dashes or slashes. In one path the numeric check on a formatted document can throw instead of just being skipped. Separately, the forcliaux update fails on every run. Formatted CPF/CNPJ values should be accepted, so that the query results are reliably saved to the customer's record.

Right now, after a query result arrives, each branch decides whether to touch the customer's record by checking that vsDocumento is a positive number. Most branches do this with Funcoes.CDbl(vsDocumento) > 0. The probability branch uses Convert.ToDouble(vsDocumento) instead. A document like a CPF or CNPJ usually carries punctuation. Convert.ToDouble will throw on that string. Funcoes.CDbl probably returns 0 or fails in some other way, so the Forcli update of PontuacaoSPC or ProbInadimplencia is silently skipped. The same check guards the block further down that updates other customer data, so that whole section is skipped too.

The fix is to run the document through Funcoes.SoNumeros before converting it, and to use Funcoes.CDbl the same way in all four places. That removes the one Convert.ToDouble, which could raise an exception. I only use the digits-only value for the guard. The WHERE clauses keep matching on vsDocumento as it is, with `like` and the quote escaping, because the stored Documento is presumably formatted the same way as the value we read it from. Changing what we match against could miss rows. Stripping punctuation inside the SQL instead would spread the same problem across many statements and make the column comparison more costly. A one-call fix in the guard is the smaller change.

While reading the forcliaux update, I notice its SQL ends with `DataSaida is null '`, a stray quote after the condition. That makes the statement invalid, so the auxiliary update never succeeds. Meanwhile vbAtualizaDadosCliente is still set to true right after the call, so the flag reports an update that did not happen. Dropping the trailing quote fixes this. The comment above that block already says the flag is set once the update is sent, not when a row actually matches. I leave that meaning unchanged.

Edge cases: a document that is all zeros or has no digits should still fail the check and skip the update. That depends on SoNumeros returning an empty string or only zeros and on CDbl treating that as 0, which I should confirm in Funcoes. A very long CNPJ fits in a double's range, and the exact value doesn't matter because only "> 0" is tested. The outer `vsDocumento != ""` check stays where it is.

A test should feed a formatted CPF and a formatted CNPJ through each result branch: score, the second score path, probability, and the customer-data block. It should check that Forcli is updated and that no exception is raised. It should also run the forcliaux statement against the database to confirm it now executes. Finally, it should check that a blank or zero document still skips the updates.